The plugin loader keeps its factory in a field named `mfactory`. That breaks the `m`-prefix camel-case convention the class itself follows with `mPlugin`. Several other spots in the codebase also use vague or misleading local names. The factory field should follow the existing convention, with no change in behaviour, so the code reads consistently and is easier to maintain.

`UpdateActionsLoader` builds the path to Actions.dll from the location of the executing assembly, loads it with `Assembly.LoadFrom` and creates `ActionCmdFactory` by reflection. It stores the result in `mfactory`, and `ActionCmdFactory()` returns it. Next to `mPlugin`, the lowercase "f" is an inconsistency and nothing more. The field is private, so I can rename it to `mFactory` in the three places it appears: the declaration, the constructor assignment and the getter. Nothing outside the class can depend on the name. I am keeping the public `ActionCmdFactory()` method and its CA1716 suppression exactly as they are, because callers use that name.

This rename belongs with a wider naming cleanup. Other locals get names that say what they are: `tmp` becomes `action`, `iS` becomes `client`, `hklm` becomes `classesRoot` since it actually holds `ClassesRoot`, and `networkServiceSid` becomes `systemAccount` since it holds "NT AUTHORITY\SYSTEM". I am not changing any logic. No new test is needed. The project should build, and the existing update flow should still get the factory from the loaded plugin.